The telephonic authorisation sends the wrong amount when it runs under a culture that uses a period as the decimal separator. 12.5 should always be sent as "000000001250" in the six BCD amount bytes, whatever the machine's regional settings are.

AddAmount formats _decAmount with "{0:0000000000.00}". That gives ten integer digits, the culture's decimal separator and two decimals. It then strips only commas. Under a comma culture, "0000000012,50" becomes the twelve digits "000000001250". Under a period culture, the period stays in, so the string is thirteen characters. The length check then keeps the last twelve, "000000012.50", and a non-digit goes into the BCD packing. The amount field is corrupt.

The fix is to strip periods as well as commas. I could also format with the invariant culture, or scale the decimal to an integer. Stripping both separators is the smallest step and matches the existing approach. The format string itself contains no group separators, so removing both characters only removes the decimal point. The existing truncation to twelve characters still covers amounts too large to fit. A test should run AddAmount under both a comma culture and a period culture, check that 12.5 packs to the same six bytes in each, and include a whole-number amount.